When PreserveEscaping is on, a field whose value comes from a value attribute is written back raw, as if it were markup. Characters such as ampersands or angle brackets then produce malformed or altered XML on save. Attribute-sourced values should be escaped as plain text; only values read from element content should be written raw.

Right now WriteChildNodes writes Value raw whenever PreserveEscaping is set and the value is non-empty. The comment assumes the value is already well-formed XML, which only holds when it was read from the element's content. When the value came from a FieldDefinition.ValueName attribute, it is plain text, and writing it raw outputs any special characters unescaped. My fix is to keep the raw path only when the element has no value attribute, checked with XmlUtilities.GetAttribute against a null default. Otherwise the value takes the normal escaped path. I prefer this over clearing PreserveEscaping during load because the flag may matter elsewhere, and the source is easy to tell from Element.

The sibling class that checks NodeNames.Value has the same raw-write branch and needs the same guard. That class also has to reset its cached _typedValue on rename, next to _property. A test should load a field whose value attribute holds an ampersand and confirm the saved output escapes it. It should also confirm that content-sourced markup still round-trips unchanged.